When the player takes fall damage on the island, the floating damage number does not appear over the player on screen. The HUD's hit-damage display should sit under the main canvas, and that canvas should match the screen size, so each number lands at the player's on-screen position.

Right now the scene setup creates "MainCanvas" with a RectTransform, a Canvas and a MainCanvas component, but it never sets the canvas's size. The UI_HitDamageDisplay is built through Ui with a null parent, so it hangs outside any canvas. Damage numbers are placed by anchoredPosition, which is presumably worked out from viewport coordinates centred on the screen. Without a canvas parent that matches the screen, those positions don't line up with where the player actually appears. The fix is to set the canvas RectTransform's sizeDelta to Screen.width by Screen.height. Then UI_HitDamageDisplay gets parented to GameObject.Find("MainCanvas").transform.

The Find depends on the canvas already existing when the HUD is built. I still need to check that the creation order guarantees this. A test should drop the player 12 units and let the game run. It should then check three things: HP falls below 100, the number's text reads "-" plus the damage, and thisObjRec.anchoredPosition equals the viewport point scaled to the screen and offset by half the width and height. No errors should be logged.